The icon-fitting and price-placement code in ShopAkindo uses opaque local names: num and num2 for the sprite's longer side in the two icon setup paths, and num3 for the character length of the price string that picks a slot in m_PricePosition. Anyone reading or changing this code has to re-derive what each variable holds. I want these locals to carry meaningful names that say what they hold, so the scaling and price-position logic can be read at a glance. Nothing about how icons are scaled or where prices appear should change.

Today, both icon setup paths in ShopAkindo do the same thing. They compare m_IconTexture.width and m_IconTexture.height by checking whether their difference is below 0f. Whichever side is larger goes into a float local, then 180f is divided by that value and the result is used for both axes of m_IconTexture.scale. In the first path the local is num and in the second it is num2. Further down, an int num3 holds m_Price.ToString().Length. A switch on num3 covers cases 1 through 8, and each case sets m_PriceIcon's localPosition to m_PricePosition[num3 - 1].

The problem is purely one of readability. The names say nothing about what the values mean, and the existing comments have to carry all of it. The comment above the first block already says it scales the longer side to 180 units. The comment above the switch says the position depends on the number of characters in the price.

I'll rename in place. num becomes longerSide, num2 becomes longerSide2, and num3 becomes priceDigits. I considered other options the code suggests. I could pull the duplicated longer-side computation into a shared helper, or collapse the eight identical switch cases into one bounds check. Both would be reasonable cleanups, but they change control flow and go beyond a rename. Keeping this change to renaming only makes it easy to verify that behaviour is identical. The suffix on longerSide2 mirrors the existing scale2 in the same block, so the pairing stays obvious.

Edge cases stay exactly as they are, and I am not touching them here. A zero-sized sprite still divides by zero and yields an infinite scale, as the existing comment notes. The name priceDigits is slightly loose, because a negative price counts its minus sign in the string length. The comment already says so, so I'll leave it. Prices whose string length falls outside 1 to 8 still hit no case and leave the price icon where it was. In the second path, base.ItemIconOptionCheck still runs right after the scale is set, so later adjustments are unaffected.

Nothing else has to change, because all three are method locals and nothing outside the method can reference them. ProcessingFacilityManager is getting the same kind of cleanup alongside this, which keeps the naming consistent across these files. The test worth having checks that nothing moved. Icons of landscape, portrait and square sprites should still get a uniform scale of 180 divided by the longer side. Prices of one through eight characters should still place m_PriceIcon at the matching m_PricePosition entry. A compile is the main check, and comparing a shop screen before and after should show identical layouts.